Several controllers carry misleading local and lambda-parameter names. Dialog callbacks name their parameter `help` even when the dialog is settings or achievements. Item-id lists are called `levelIds`. A boolean that decides whether to show a message is just `notification`. Other controllers have `canvas2`, `ratio4`, `tolerance2` and a `hintsShown` flag whose meaning is the reverse of its name. Anyone reading this code is sent the wrong way. I want these names to say what they hold, consistently across the controllers, with no change in behaviour. This is a rename-only cleanup.

In this map controller, the handlers for the achievements dialog, the settings dialog and the scene-enter dialog all take a lambda parameter named `help`. Right next to them, other handlers for the achievements and scene-enter dialogs call it `dialog`. None of the bodies uses the parameter. They only call `mapView.HideButtons()`, `mapView.ShowButtons()` or set `mapView.IsInteractable`. So `help` is a leftover that suggests a help dialog when none is involved. I'll call it `dialog` everywhere so the OnBeforeOpen, OnBeforeClose and OnAfterClose registrations read the same way.

The item-cheat and item-granting paths each build a list of string ids: special items as `sc_{sceneName}_specialitem{i}`, hidden items from the fixed names max, bear and ninja, and bonus items from 1 up to `MaxBonusItemsInScene`. Each list is stored in `levelIds`. These are item ids, not level ids. The list is passed to `playerItemCount.GetPreviouslyFound`, and `Except` then yields the unfound ones. I'll rename it `itemIds` in every block. Each block is a separate local scope, so there's no collision risk, and each block's own `previouslyFound`, `unfound` and `newItem` stay exactly as they are. In the branch that picks which message to show, `notification` is a bool that gates the message display. It gets set from `isWord` in the special-item and bonus-item cases. `showNotification` states that it's a decision, not an object.

The same cleanup belongs in the sibling controllers, or the inconsistency just moves elsewhere. The bonus map controller registers its settings and achievements callbacks with `help`. The dialog controller's settings OnAfterClose handler does the same. Both get `dialog`.

In the scene controller, `ratio4` and `ratio` are really the half screen height in pixels, scaled as if the width were 2560, and the orthographic size derived from it. I'll name them `halfHeightPixels` and `orthographicSize`. Inside that method the bare name `orthographicSize` is fine, because the camera property is always reached through `pinchZoom.PinchZoomCamera`. `canvas2` becomes `canvas`, but I still need to check that no other `canvas` is in scope there. The callback parameter `item1` becomes `updatedItem`. The `hintsShown` flag is true when the hint dialog has never been opened, and the comment has to apologise for that. Calling it `isHintTipUnseen` lets me drop the "despite the name" note.

In the bounds check, `tolerance2` is `1f - tolerance` and is compared against the exclusion-bounds percentage, so `exclusionTolerance` fits. `ShowFirstTimeSpecialItemFoundDialog` has an optional parameter named `hiddenItemName` on a special-item method. It becomes `specialItemName`. That rename could affect callers that pass it by name, so I'll search for named-argument uses before changing it.

I won't rename members, types or string ids. Ids like `sc_{sceneName}_bonusitem{i}` are tied to saved player progress, so they must stay byte-identical. I also won't touch the odd trailing whitespace after the bonus-item list beyond what the rename needs. Since nothing behavioural changes, verification means the project compiles cleanly, plus existing tests or a quick play-through. The checks are: opening and closing settings, achievements and scene-enter still hides and restores the map buttons and interactability; the special, hidden and bonus item cheats still add the first or a random unfound id; and the hint inactivity timer still starts only when `dialog_hint` has never been opened.